The help button in settings never reaches the help desk. On the Android build the game ships for, players are always sent to the support e-mail, because the help-desk SDK is never set up. Even with the SDK present, opening help only works out whether the account has paid and then reports success without showing anything. I want Android players to land in the help desk: in its FAQs when FAQs are asked for, otherwise in a conversation that tells support whether the player is a payer. Other platforms should keep the current e-mail contact path.

Right now `helpShift` on `MainObject` is only declared. `Awake` registers the translation and tracking services and the server, but nothing assigns the SDK, so it stays null. `openHelpshift(faq)` then answers false and its callers use their own contact path. The branch that runs when an SDK exists is incomplete. It creates `payer`, asks the account service for the account through `MainObject_openHelpshift_491__Fun`, and returns true, but it never opens anything. So the `faq` flag is ignored, and the payer value is read and then dropped.

I'll assign `helpShift` in `Awake` from `HelpshiftSdk.getInstance()`, but only when `Application.platform` is `RuntimePlatform.Android`. Doing the setup once at startup, next to the other registrations, keeps the null check in `openHelpshift` as the single switch between help desk and e-mail. Creating the SDK lazily inside `openHelpshift` would make that null check meaningless. In `openHelpshift` I'll put `payer[0]` into a metadata dictionary under `"payer"`, and put that dictionary into a config under `HelpshiftSdk.HSCUSTOMMETADATAKEY`. Then I call `showFAQs(config)` when `faq` is set and `showConversation(config)` when it isn't. The payer value is read right after `getAccount` returns. That is only correct if the callback runs synchronously, which I still need to confirm in the account service. If it doesn't, the metadata will always say false. The doc comments on the field and the method need to describe the new behaviour.

The tests have to follow. The existing settings test expects the e-mail path, and that test probably now runs with an SDK set up. It should save `MainObject.instance.helpShift`, set it to null for the run, and restore it in the `finally` block. A new test should check that, with the SDK present, `onHelpshiftClick` on `ngui.Settings` opens a conversation rather than the FAQs, and that the custom metadata carries `payer` as false for a non-paying account.